The replayer's elapsed-time readout drifts from the record being drawn. It is worked out as the step number multiplied by a fixed span, so it is only right when records are evenly spaced. It is also set after the step has advanced, so it describes the next step, not the one on screen. During playback and when the slider is dragged, the readout should show the seconds since the exit time, taken from the timestamp of the displayed record. A record at 08:00:05 after an exit at 08:00:00 should read "5.00". It should change only when a record is actually shown.

Today the playback tick renders the record and shows its trace. It then advances `_mCurStep` by `_mSlowLevel + 1` and sets `_mTlmProc.CurTime` to `_mCurStep * _mDataSpan.TotalSeconds`. The slider handler uses the same product with `(int) Slider.Value`. So the time is inferred from an index and a per-step span, not read from the data. Any gap or uneven spacing in the log makes the readout wrong. On the tick path the value is also computed after the increment and outside the block that runs only when a record comes back, so it is one stride ahead and still changes when nothing was drawn.

The record already carries `Utc`, so I want elapsed time to be `rcd.Utc.TimeOfDay` less the exit time of day, formatted "F2". I'll keep that in `_mDataSpan`, changing its meaning from a step span to the exit's time of day. I could keep step-times-span and try to correct the spacing, but the timestamp is already there and is the real answer. On the tick I move the assignment inside the record-present block, next to `Render` and `ShowUavTrace`. In the slider handler I swap the formula in place, since it already sits where a record has come back.

The repurposed field is the main thing to check. Wherever `_mDataSpan` is currently assigned, probably while the file loads, it must now hold the exit time of day rather than a sampling interval. I still need to find that spot and any other readers of the field. Using `TimeOfDay` alone means a log that runs past midnight would give a negative difference, which I should check against real data.

While in this file I'll also fix two comments in `LoadFile`. Registering the parsers again on a later load replaces the same parser. The slider handlers are added again on each load, and a repeated drag handler finds offset 0 and shows the same record again.

A test should check that a record at 08:00:05 with an exit at 08:00:00 gives "5.00". It should check that after a tick and after a slider move the readout matches the displayed record, not the advanced step. And it should check that the readout does not change when no record comes back.